The demo program and the word-grid tests each keep their own copy of the code that fills in the standard grid fields on WordBridge actions. The copies have drifted: the tests use "." as the blank and the demo uses "-". There should be one shared setup so both exercise the same grid configuration.

Today the demo Program has a private SetUpGrid that hard-codes a 6 x 6 grid with "-" as the blank. WordGridTests has its own SetUp that takes rows and cols but uses "." as the blank. Both fill the same five fields on every WordBridge action: gameObject, reference, numberOfRows, numberOfCols and blank. Because they are separate, the tests end up checking a different blank than the one the demo uses. I'm moving a single helper into the shared Scenes class, next to Grid and Cell. It takes rows and cols, since the tests need 3 x 4 and 4 x 4 grids, and it fixes the blank at "-", matching the demo.

Both private helpers get deleted. Every call site in Program and WordGridTests moves to the shared one, with Program passing 6, 6 explicitly. The reset test that currently expects ". . . ." has to expect "- - - -" instead. That test should pin down that a reset grid comes back filled with the shared blank in every row. Any other assertions that rely on "." probably need a look too.